The map scene that the test host builds in code does not behave like the real map. The HUD's four scroll buttons are missing, so tests have to call the side-scrolling code directly. The music and sound toggles change nothing when flipped. Escape quits the game even while a menu such as Settings is open, when it should only close that menu. The garage shop has a weapons bar with exactly two slots and no explosives bar at all, so explosive ammo cannot be bought. Tests should be able to drive all of this through the same UI a player uses.

Right now the map scene builder makes an "InputSpecial" object at the top level whose escape listener looks up an InputManagerSpecial and calls ApplicationQuit. That object is always active, so one escape press does two things. The menu manager closes the open menu through its close button, and this object quits the game as well. The test for map menus wants escape to close Settings first, leave quitRequested false, and quit only on a later press from the bare map.

The fix I prefer is to put the InputManagerSpecial on the HUD itself ("MapMenu"). The menu manager hides the HUD while another menu is shown. An inactive component probably gets no input updates, so the quit fires only when the HUD is the current menu. That fits how menus already work better than adding a check for the current menu inside the listener. I can also register escape.ApplicationQuit as a method group, with no FindObjectOfType lookup. The test should check the order: one escape closes Settings and does not quit, and after the key is released and the host steps again, the game quits.

The HUD also lacks the MoveLeft, MoveLeftFast, MoveRight and MoveRightFast buttons that the real scene has. I'll add them with ButtonUI and wire each onClick to the matching SideScrolling method. Then the scrolling test can find the buttons by name and invoke them, instead of calling SideScrolling directly. The same goes for Settings. The Music and Sound toggles exist but nothing listens to them. Adding listeners that call settings.MusicOnOff and settings.SoundOnOff lets the test set isOn = false and check the mixer volumes and the saved settings. That is a real check of the wiring, and calling the methods directly never tested it.

For the shop, the weapons bar is built inline with a fixed width of 120 and two hand-made slots. I want an explosives bar too. Copying that block would also copy the hard-coded count, so I'll pull it into a small ShopBar helper that takes the item pool. It sizes the bar at 60 per item, creates one "Ammo" slot per entry in items.items, sets hideLockedItems to false, and uses the bullet icon as the locked icon. The weapons bar still goes into shop.weaponbar. The "ShopExplosives" bar only has to exist under the shop, because a slot click selects its item for sale. The shop test selects slot 1 of that bar, presses the bullets button, and expects currentAmmo of 1 on the firebomb and money going from 800 to 750. That probably depends on ground explosives now starting with no ammo.

The bullets button's child labels change order so that "MoneyText" comes first, ahead of LabelBiggerClip and LabelBuyAmmo. The price is probably read from the first Text child. The test should name the child it means, using TextOf with "MoneyText", rather than depend on the first Text it finds.

Other parts of this scene still need a look. The shop bar's slot order has to match the explosives pool, so that slot 1 really is the firebomb. The HUD must really be deactivated while Settings is shown, or the quit would fire early again. Beyond that, the tests should cover the button-driven scrolling staying within its range after many fast presses, the toggles driving the mixer, escape closing a menu before it quits, and buying explosive ammo through the new bar.